The top-speed item (ItemTopSpeed) is created in state 3, but use() only grants BuffAccLv4 when the state is 2. A freshly built item therefore gives nothing unless something else changes its state first. Using the item in its initial state should apply the acceleration buff.

Right now the constructor sets _state to 3, and its comment admits that reaching state 2 depends on the base pick or use. use() checks for state 2. Only then does it add a BuffAccLv4 to _userCar and move _state to 5. In every other state it just calls the base. So the buff fires only if some base logic happens to move the item from 3 to 2, and I can't count on that without checking ItemBase. The item is an instant one, so the simplest consistent fix is to make use() check the state the item is actually built in, which is 3.

I could instead change the constructor to start in state 2. But other code probably treats 3 as the normal built state for items, so I'd rather leave the constructor alone and align the check. The class summary and the constructor comment must be updated to say state 3. Other states still fall through to the base, and after a use the item sits at 5, so a second use adds no second buff.

A test should cover three cases:
- A new ItemTopSpeed's use() adds exactly one BuffAccLv4 and leaves the state at 5.
- A repeat call adds no second buff.
- A state other than 3 adds no buff.

I should also check whether the base pick moves the item out of 3 before use can run.